The HostRow-style getters, which look up the host entity through the HOST mapping, name the same values differently in each place (huid, dataEntityByUuid, mm, de, role, and so on). Use one consistent naming so the repeated logic reads the same everywhere and is easier to review.

This getter takes ModTable.ModMappingHOST and reads the host UUID from MemoryRow using the mapping's target column name. It passes that value to SourceModTable.GetEntityByUuid with true as the second argument and returns the entity's Row, or null when no entity matches. The locals are named huid and dataEntityByUuid. The same block appears in many classes, and each copy names its locals differently. That makes the copies hard to compare, and it hides that they all do the same thing.

I am renaming only, to uuid and entity here, with modMapping as the mapping name in most of the other copies. I am not pulling the logic into a shared helper, because that would change structure across several namespaces. Behaviour, the true flag and the null handling must all stay exactly the same. The other copies get similar renames, though some keep names such as mapping, hostMapping, uuidHost and sourceEntityUuid. There is no behaviour change to test, so building and running the existing tests is enough.